Visiting particles in a particle field are mostly skipped during the update step. Only the remainder left over after rounding the count down to a multiple of 100 gets processed, e.g. 250 visitors start at 200. Every visiting particle should be processed, the same as owned particles.

Right now the update computes `threads2 = 100` and `chunk2 = VisitingParticles.Count / threads2`, then calls `processVisiting(chunk2 * threads2, VisitingParticles.Count)`. Because of integer division, the start index is the count rounded down to a multiple of 100. With 250 visitors only indices 200–249 are handled, and with exactly 100 or 200 none are. This looks like leftover remainder handling from a chunked, threaded version whose chunk loop no longer runs. Owned particles already go through `process(0, ParticlesThisFieldOwns.Count)`, so visitors should use the same range.

I'll call `processVisiting(0, VisitingParticles.Count)` and delete the now-unused `threads2`/`chunk2`. Putting the chunk loop back would add threading for no clear benefit. `visitingRands` is already sized to `VisitingParticles.Count`, so indexing from 0 stays in bounds. Zero visitors gives an empty range. A test should use counts like 0, 50, 100 and 250 and check that every visitor is updated exactly once.